If the game is paused while a door's fade to another room is running, for example because a controller is unplugged in the Arena, the next room can come up unpaused but with time still stopped. Unpausing should always bring the game back to normal running speed.

Right now GameManager.TogglePause flips the paused flag and the pause canvas. Separately, it flips Time.timeScale on timeScale's own value: 1 becomes 0, and anything else becomes 1. That holds only if nothing else touches timeScale. A door fade probably sets timeScale while it runs, and something may end a pause as the next room starts (the ShopRoom's Player starting while paused does). Then the flag and timeScale can drift apart, so one toggle leaves paused false with timeScale at 0, or the reverse. PlayerActions.DetachedDevice pauses without asking CanPause, so this case is reachable in play.

The fix is to set timeScale from the flag after flipping it: 0 when paused, 1 otherwise. That way the flag is the single source of truth. I don't want to guard the fade code instead, because any other writer to timeScale would bring the bug back. The OnPauseToggle notification stays as it is.

The test loads the lobby and walks into the ShopRoom door. It pauses during the fade, checks that timeScale is 0, waits, and then asserts three things: the active scene is ShopRoom, Paused is false, and timeScale is 1. That pins the end state, not the route to it.